In the mail address book, choosing the Контрагенти (partners) list stops with an error: the server's partner-address lookup is not implemented, so nothing is shown. The government-address check that the book and its record form rely on is likewise missing. The list should show the organisation's partners' addresses and honour the grid's filter conditions, so that a book opened for one partner shows only that partner's addresses. The check should report whether an e-mail belongs to a government body the book holds. Without both, partner address management cannot be used at all.

Right now both CheckIsGovEmail and GetAllPartnerAddr on the server side throw NotImplementedException. The client calls GetAllPartnerAddr as soon as the user picks the partners kind in the book. Anything that asks whether an address is a government one hits the other stub. Implementing the two is the whole fix on this side. The request shapes are fixed by the interface: a firm passed as object, an unexplained bool p2, and a FilteringConditions collection.

I'll answer CheckIsGovEmail from ADDRBOOK itself. The government bodies are the rows of kind MailAddrType.AddrLocal, the exchange's participants. So the question is whether any such row has this RCVEMAIL. Addresses are often typed in different case, so I compare UPPER of both sides. A COUNT(*) through ExecuteScalarNC, converted to long and tested against zero, is enough. I pass the text through Convert.ToString because the argument arrives as object. The record form FormAddrBookRec probably consults this when the user saves an address, which is why only participant addresses should pass it.

GetAllPartnerAddr starts from the existing SelectAddr and limits it to RCVTYPE AddrPartner rows whose RCVORG is null or the current firm. Firm-less rows are shared and should still appear. The ordering is by CODE. The harder part is the filter. The grid sends conditions keyed by field name, and when the book is opened for one partner the key is RCVPARENT with that partner's EDRPOU. I could fetch everything and filter in memory. But the conditions map cleanly onto SQL, and I'd rather not pull every partner row for a single-partner view. So I translate each condition into a parameterised clause.

The field name comes from the client, so I never splice it in directly. I look it up in the ADDRBOOKDataTable's Columns, skip any condition whose field isn't a column, and use the table's own ColumnName. Values always go in as parameters named @p plus a running index. Since the list holds name/value pairs, that index is the list's count halved. Empty and NoEmpty need care. For a string column, blank means null or the empty text. For any other type, only null counts, since comparing it with '' would be wrong. CONTAINS and CONTAINS_BEGIN become LIKE with % wrapped around or appended, and Like turns the user's * into %. NOT_EQUAL, Less, LessOrEqual and GreaterOrEqual map to their operators. Anything else falls back to equality. A null filterParams is treated as no conditions. I don't know what p2 asks for, so I leave it unused and say so in the summary rather than guess a meaning.

Nothing in the client should need to change; it already calls these through IZMail. The UI tests need a ServedObjects setup that routes GetAllPartnerAddr, CheckIsGovEmail, GetAddrListByType and SaveAddrList to a real ZMail instance. That way the book, opened from mnuAddrBook with the partners kind made active, exercises this code against the database.

The test should seed partner rows far above the sequence range. It should first clear ADDRBOOK rows for its firm and codes so a rerun starts clean. Then it should check that the partners grid lists the firm's partners, and that opening the book for one partner, which filters on RCVPARENT, narrows the list to that partner's rows only. A further check worth adding: an AddrLocal row's e-mail is reported as government regardless of letter case, while a partner's e-mail is not.